The dialogue box shows one line too many. With the default setting, four lines are on screen after a long exchange: the new line plus three older, fading ones. The on-screen count should equal the configured number of displayed messages, newest first, with each older line at half the opacity of the one after it.

Today DialogManager calls RemoveGameObjectChildren(mes_holder, numberOfDisplayedMessages) and so keeps that many existing children. It does this before the new line is added. CreateMessage puts each new line first, so it then adds one more. The holder ends up with numberOfDisplayedMessages + 1 lines. In the test that means "5", "4", "3", "2" at alphas 1, 0.5, 0.25, 0.125. The fix is to keep numberOfDisplayedMessages - 1 before adding. I prefer that to trimming again after the new line is created, because DecreaseRemainingMessagesOpacity then only fades lines that will stay. The comment there already describes the intended sequence 1, 0.5, 0.25.

One edge case remains. If numberOfDisplayedMessages is 1, only the new line should remain. I still need to check how RemoveGameObjectChildren handles a count of 0. The test should pin exactly three lines, "5", "4", "3", at alphas 1, 0.5 and 0.25, and I'll rename it so its name matches.